When an existing RSS feed is opened for editing in the admin page, the category list comes from whichever provider was current before the feed's saved provider was applied. It is not the feed's own provider's list. So its saved categories show unchecked or are missing altogether. Editing a feed should list its own provider's categories with the saved ones checked, so that re-saving does not silently drop the filter.

When the settings load, the control runs FillCategoryList before ProviderName is taken from the saved settings. The existing comment admits this: the categories shown come from the provider that was current then. The Manager property is also cached once, and it is built from ProviderName alone. When no provider is set yet, it does not fall back to what ProviderNameList currently shows. As a result, FilterExpr is matched against another provider's category list, and nothing gets checked. My fix is to rebuild the manager for the saved provider right after ProviderName is set, then refill the category list before the saved categories are matched. I prefer this to moving the settings block earlier, because that could disturb the other fields it fills. I also want Manager to fall back to ProviderNameList.SelectedValue while ProviderName is empty, so that a new feed lists the categories of the provider the dropdown shows.

The test extends the existing RSS scenario. It adds a fresh category to Corporate_News and switches the editing row's provider to Corporate_News. It then ticks that category and saves. After that it reopens the feed through its edit link and asserts that the category's checkbox is rendered checked.